Many source files import platform namespaces with plain `using Android.…` directives, while our own code lives under `MidaTo.Android`. The short name `Android` can be read as our namespace rather than the platform's. Every such import should unambiguously name the platform SDK namespaces so builds resolve them reliably.

This adapter, in `MidaTo.Android.Adapters.ExternalHours`, imports `Android.Views`, `Android.Content`, `Android.Widget`, `Android.Runtime` and `Android.Graphics` by their short names. Our root namespace is `MidaTo.Android`, so the identifier `Android` means two different roots. That is probably fragile for namespace lookup, especially as global or implicit usings are added, and the compiler could bind to our namespace instead of the SDK's. Renaming `MidaTo.Android` would remove the clash but would touch every file and break references elsewhere. Aliasing each import would make every type reference noisier. Prefixing the imports with `global::` pins them to the SDK root and leaves everything else as it is.

The `MidaTo.Android.*` imports, `AndroidX.RecyclerView.Widget` and `using static MidaTo.Shared.Application` keep their current form. `AndroidX` is a distinct root name, so it has no clash. The same change is needed in every file that imports `Android.*` sub-namespaces, including `Android.App`, `Android.OS`, `Android.Util`, `Android.Animation`, `Android.Content.Res` and `Android.Graphics.Drawables`. No behaviour changes, so the check that matters is a clean build of the Android project, with no type now binding to a different namespace.